The catalog info dialogs, starting with the object-group info dialog (InfoGroup), still use enum member names that no longer match the current GUI, visualisation and preview libraries. These include dialog creation flags, update-result values, drop modes, preview display and background settings, antialiasing, snap flags, numeric value types and the file-type key for object groups. As a result the catalog project probably does not build. The dialogs should use the names the libraries define today, so the catalog builds again while the dialogs keep behaving as before.

InfoGroup's three constructors pass DisableResizing combined with ApplyTORVOLIOSkin to the base dialog. UpdateDialogData returns None on re-entry, NoData when the preview has no object, and DialogDataUpdated or ControlsUpdated depending on direction. Afterwards it enables numDefaultZ only when the drop-mode combo holds Flush. Two other places start from a default of DropMode.Snap before reading the object's drop mode. The designer code sets the preview to BackgroundMode.Color, DisplayMode.Solid, Oversample_2_Times antialiasing and SnapFlags.SnapAll, and gives the four length editors NumericValueType.Length1. Loading looks up the loader under CyFileType.Group.

The sibling dialogs each use their own, different spellings of the same concepts: Default, SizableBounds and UseCurrentAppIcon; Ok, Failed, Settings, Data, FromControl and FromObject. That pattern suggests these names come from older or mismatched versions of the shared enums rather than from what CyGUI and CyVisu now declare. I still need to confirm each target name against the library enums. The ones I plan to use are DialogCreateFlags.None, UpdateDialogDataResult.NoOperation, DataValidated and DialogUpdated, DropMode.Fixed and Floor, GradientColors, GouraudTextured, AntialiasMode.Middle, SnapOnAll, NumericValueType.Length and CyFileType.ObjectGroups.

I map each reference to the current member directly. I do not want to add shim values to the libraries or cast integers, because that would only hide the mismatch. For the creation flags I use None, as InfoFences and InfoObject do. I will not try to rebuild a combination from flags that may not exist any more. This does mean InfoGroup stops passing whatever DisableResizing meant, and that is worth checking in the running dialog. The update results follow the direction convention the other dialogs share: writing controls into the object yields DataValidated, and filling controls from the object yields DialogUpdated. The re-entry guard yields NoOperation.

Some points need care. For the missing-object case InfoGroup returns NoOperation, whereas InfoRailing, InfoFences and probably InfoObject return DataInvalid there. Callers that branch on the result may treat the group dialog differently, so that should get a look. The Flush check becomes Fixed, and the comment above it still talks about Flush mode. The comment probably needs to be brought in line once I confirm that Fixed is the mode in which the default height applies. The Snap default becomes Floor, but it is overwritten by the object's own drop mode before it is used, so the choice only matters if that read is skipped.

Beyond this file, the same renaming has to happen in InfoRailing, InfoFences and InfoObject. InfoRailing and InfoFences also get an alias for CatalogTreeView alongside the CyGUI.Controls import, which InfoGroup needs as well. InfoFences switches its loader lookup to CyFileType.Fences. InfoObject's import of CatalogTreeView changes too. Other files probably reference the old names and will need the same treatment once the build reports them.

A test should pin down several things. numDefaultZ is enabled exactly when the combo holds DropMode.Fixed. A nested UpdateDialogData call returns NoOperation without writing controls back. The two directions return DataValidated and DialogUpdated respectively. With no current object, nothing is touched and NoOperation is returned. Looking up a .group-style file under CyFileType.ObjectGroups yields an ObjectGroupLoader. A smoke test that constructs each dialog would catch any remaining designer-time values, such as the preview display settings or Length value types, that the controls reject.